When an enemy crow touches a doll, the catch sound plays, but the rest of the crow's take handling can be skipped because of an extra status condition. Whether the take goes ahead should depend only on the registered doll's own state, so that catches behave consistently.

Right now, after playing the catch sound, the handler looks up the collided object's instance ID in GameSystemScript.dollExistIDArray. It only continues if the doll is registered and `dollScript.ActionStatus` is not ENEMYTAKE. Inside that block it fetches `dollScript2` from dollExistDollScriptArray and branches on whether that doll's status is ITHAS. So the gate reads status from `dollScript`, but the work uses `dollScript2`. If those two can differ, or if `dollScript`'s status is already ENEMYTAKE by this point, the take logic is silently skipped even though the sound has played.

I will drop the ENEMYTAKE condition and gate only on `existNo != -1`. The inner ITHAS check already excludes an ENEMYTAKE doll from that branch. Any other branches under it still need a look, so I can confirm that a doll already being taken is not grabbed twice. A test should cover a crow hitting a registered doll in each status, and an unregistered doll, which should still do nothing beyond the sound.